The route risk loader in the view model has two problems. When the visible map bounds are missing, the method returns early and the busy indicator stays on. And when the user pans quickly, an older, superseded request can still finish and overwrite the route risk list with stale data, so later marker taps point at the wrong records. Both should be fixed.

The method sets IsBusy to true, returns early when visibleBounds has no value, and otherwise calls _remoteService. Around that call it checks cts.Token.ThrowIfCancellationRequested() before and after, then replaces routeRisks. The reset of IsBusy sits after the try/catch. The comment next to it says it also runs after the early return, but it does not: a return inside the try skips it, so the busy flag sticks. The cancellation check has a similar flaw. cts is read fresh each time. If a newer request swaps in a new source during the await, the check after the await reads the new, uncancelled token, and the stale response still writes over routeRisks.

I'll read cts.Token into a local once at the top, so both checks test the token that belongs to this call. I'll also move the IsBusy reset into a finally block, so it covers the early return, caught errors and the cancellation path. I need to confirm how the caller cancels and replaces cts. I also need to check whether the catch swallows OperationCanceledException or logs it as an error; it probably catches everything. Tests should pin down two things: IsBusy ends false when bounds are missing, and a request whose source is cancelled and replaced mid-await leaves routeRisks untouched.